The client workbench does not build because its runtime-display guard checks for "offline" and "initialized" server states that the server state enum does not define. The client needs to compile again so that live values are still stopped, with a warning, while a download runs or the server is initialized or offline.

The guard stops the online display and warns the user when DownloadIsRunning is true or ServerConnectorMng.ServerState equals ServerStateEnum.INITIALIZED or ServerStateEnum.OFFLINE. The enum currently ends at Reset = 5 and has neither member, so this condition cannot compile. I am appending Offline = 6 and INITIALIZED = 7 after Reset, so every existing value keeps its number. Offline follows the Pascal-case style of Shutdown, Downloading, Stop and Reset, and I am changing this reference to match. INITIALIZED stays upper-case, probably because other code already uses that spelling. I still need to check that the server assigns these same numbers if states are sent as integers.

The build has other breaks to fix at the same time. ProjectGridEXView has to derive from Workbench.GridEXView instead of a PanelViews one, and some files have unused Resources and Util using aliases to remove. A test should check that the display is stopped for Offline, for INITIALIZED and during a download, and that it keeps running for the other states.